The account balance repository can only check whether an account's balances are zero. There is no way to add an amount to the current balance of an account and of every account above it in its hierarchy. Posting logic needs that to keep rolled-up balances correct.

Today the balance repository only offers IsAccountCurrentBalanceZero. It reads the rows and compares them in memory, because SQLite cannot compare decimals in SQL. The sibling repositories for registers, budgets and accounts are getting update methods, and balances need one to match. I'll add UpdateAccountCurrentBalances, taking an IAccountHierarchy and an amount, to the interface and the implementation. Probably the hierarchy enumerates the account and its ancestors as ids.

For each id I look up the balance row. If none exists, I insert a new AccountBalance with that AccountId, then add the amount to CurrentBalance. I leave CurrentBalanceForeign untouched.

I don't call SubmitChanges, so the caller's unit of work commits everything together, the same way the register and budget update methods behave. One edge case needs checking: a freshly inserted row is probably not found by a later query before submit. If an id appears twice in the hierarchy, that could create duplicate rows.

Tests should cover two cases. An existing row gets incremented. A missing row gets created with exactly the amount, for every account in the hierarchy.